The test classes each carry their own copy of the helper that makes an empty temp folder. Some test files define it as a private function, and others repeat the same two lines inline. It should exist once and be shared by all of them.

The repository test also tries to do too much under a vague name. It re-opens the local save and compares many fields twice. What matters there is the web save: the added company is kept, the comment's two lines survive, and the old company is zipped. The test and its name should say that plainly.

Right now `RepositoryTests` has a private `tempDir` that makes a random folder under the temp path. `CompanyFileTests` has a copy of the same function. `TimetableTests` and `VersionCheckTests` build the folder inline with the same `GetTempPath`/`GetRandomFileName` pair. I want one shared helper in a module that every test class can call without a prefix. Then the private copies go, and the inline pairs become calls to `tempDir()`. A module suits this because its members are visible without qualification in the test project, and the test classes already use unqualified helpers like `company()`.

`RepositoryRoundTripsLocallyAndThroughSaveRemote` opens the `info.fphrepo` in the data folder and checks its company short names. It then runs the private `assertSame` against both the local and the remote copy. That checks name, comment, url, `saveversion`, `changed`, the company's long name, its station and its empty destinations. After that it opens the zip of "Alt(Deprecated)". The local half and the remote half assert nearly the same things. When it fails, the name does not say which part broke.

I'll narrow it to what the web save has to guarantee. I open the `info.fphrepo` written by `save_remote` and check three things. The comment still reads as two lines joined by vbCrLf. Loading "TVB" still gives "Stadt Markt" as its single station's `omsiinternal`. The "Alt(Deprecated).fphent" zip holds exactly the five expected entry names, compared after sorting. The name should state those three outcomes. That also lets `assertSame` and the `info` path variable go. The comment check matters because `refresh` turns ";;" back into line breaks, so a two-line comment is the edge case worth keeping. Whether the local open still needs its own test deserves a look. I don't want that coverage to vanish silently.

The existing `Try` around the body stays as it is. Its cleanup should still remove the repository folder in the data path. The remote temp folder is left behind, as before. After the move I'll check that every `tempDir` call still resolves, and that no class keeps a private copy that would shadow the shared one.